When the measures hierarchy is the last hierarchy on the columns or rows axis, the MDX builder records it as the "last hierarchy" for that axis. Whatever depends on that value then targets measures instead of the innermost real dimension. The recorded last hierarchy should be the last non-measures hierarchy on each axis, so the generated MDX stays correct wherever measures are placed.

Right now, when `mAxisColumnsHasHierarchies` or `mAxisRowsHasHierarchies` is true, `mLastOnColumns` and `mLastOnRows` are taken from `Hierarchies[lIndex].ID`. `lIndex` is whatever the preceding loop left behind, and it is reset to -1 before the rows loop. That ties the recorded hierarchy to loop bookkeeping, not to what the value is meant to be. When the final hierarchy on an axis has `Kind == HierarchyKindEnum.hkMeasures`, the recorded ID is the measures hierarchy. Measures are not a real dimension level for whatever later uses these fields.

I'd rather not reshape the existing loops to track a second index. I'll add a small static helper that walks an axis's `HierarchiesConfiguration` and returns the ID of the last hierarchy whose kind is not measures, or null if there is none. Both axes then use the same rule.

The edge case is an axis that holds only measures. The "has hierarchies" flag may still be true, and the field would then be null. I need to check that every reader of `mLastOnColumns` and `mLastOnRows` handles null. Tests should cover measures last, measures in the middle, and measures alone on each axis.